The battle overview no longer builds now that the battle type's "own hero battle" value has become a general own-battle value. The player's own battles still need to be sorted into the own-battles list and placed correctly, alongside the heroes tab now being added.

Right now this class walks the battles and switches on battleVO.BattleType. Cases for BattleType.OwnHeroBattle go into ownHeroBattles and alliance battles go into their own list. The position lookup also checks battleType == BattleType.OwnHeroBattle. When that holds and the VO is not yet in ownHeroBattles, it returns ownHeroBattles.Count, which appends the battle at the end. Once the enum value is called OwnBattle, both references break. Both need the new name, and no other logic in them should change. I'll keep the list field named ownHeroBattles to limit churn, even though the name now reads narrower than what it holds. The overview work also probably pulls in world map types, so I'm importing the worldmap namespace. Whether anything in this class uses it yet still needs a look.

A test should confirm three things. A battle typed OwnBattle lands in the own list. A new own battle not already in that list gets position equal to the list's count. Alliance battles still route the same way as before.